The carbon-ribbon quote form opens with empty dropdowns. Material name, width, length, core, quantity and lead-time type offer nothing to choose, so no ribbon quote can be built from the form. The options should come from the local data store, where the option tables are already kept. Each dropdown should show the readable option name and keep a value that the quote record understands. Lead time needs the lead-time type text, so it can be matched against the record's lead-time value.

Right now `bj_碳带_Load` does nothing. The six combos (`comb_材料名称`, `comb_宽度`, `comb_长度`, `comb_卷轴名称`, `comb_数量`, `comb_货期类型`) are created as DropDownList combos but never get a data source, so the user has nothing to pick. The class probably already declares the `td_碳带_*_list` fields, and the option types live in `mivetro.ClassDataQuery`, so the work is to fill those lists and bind them when the form loads. The file also carries several `using` directives it no longer needs (`mivetro.global`, `mivetro.config`, the `mivetro.control` namespaces, `mivetro.logs`), and I will drop those while I'm here.

I'll read each table from `app.realmHandle.instance.All<T>()` into a list, the same way `b_币种表.get_币种记录` and `计算数量价格` reach the local store. A server call is another option, but the other code already reads this store. Binding is identical for every combo apart from the value member, so a small local lambda sets DisplayMember to "Name" and ValueMember first, then assigns DataSource last. Assigning DataSource last keeps early selection events from firing against the wrong members. Five combos use "id" as the value. Lead time uses `hx_货期类型` instead, because that text is what the record's `值_货期` produces. The quantity id matters because `计算数量价格` looks up the `td_碳带_数量表` row by `值_数量` to get `hx_数量`. Whether `td_碳带_品种表` has an `id` in its other partial part still needs a look.

Edge cases: if a table is empty, its combo binds to an empty list and has no selection, so the code that reads SelectedValue has to tolerate null. A test should check that each combo holds one item per stored row, shows `Name`, and returns `id`. For lead time it should return the `hx_货期类型` text.